The mobile client updates a document's index values by passing them as XML in the query string of DV_UpdateProfile. Markup in a URL parameter may be turned away by ASP.NET request validation. The update needs to be accepted and show up afterwards in DV_GetInfo.

The existing test covers DV_GetInfo for FFID FL00000931 and checks that it reports the Invoice profile and A-17, with no Memo. Nothing yet checks the path the mobile client takes, which is calling DV_UpdateProfile with an IndexValue parameter holding XML such as an Indexes element with Index and IndexValue children. Because the value contains angle brackets, it is probably exposed to ASP.NET's request validation. My understanding is that validation is controlled by each page's own setting, and for these pages it is off. I still need to confirm that the handler reads the raw query value and parses it as XML, rather than expecting a form post.

The test should URL-escape the XML with Uri.EscapeDataString, the way a real client would. It should assert that the response has StatusCode 0, then read the document back through DV_GetInfo and confirm that B-18 is now stored, so a silently ignored update cannot pass.